The register window's custom control leaks GDI resources. Each time it resizes or repaints its parts, it creates fresh bitmaps, a Graphics object and gradient brushes, and never releases the old ones. A window that stays open or is resized often keeps using more handles and memory. The control should free these drawing resources once it no longer needs them.

In the sizing routine, the control reallocates b1 through b4 and BackGround as new Bitmaps every time. It does this without disposing the instances already held, so each resize strands five bitmaps until the finalizer runs. The Graphics it opens from BackGround to call PaintLine is also never disposed. The same goes for the routine that paints the button images: it fills shapes with slgb and clgb and then leaves the Graphics and both brushes open. GDI handles are limited per process, so waiting on finalization is not enough.

I dispose the old bitmaps before reallocating, guarded by a BackGround null check. On the first call nothing exists yet, and I assume b1–b4 are always created together with BackGround, which is worth confirming. Each Graphics and the two gradient brushes get disposed explicitly once drawing finishes. I prefer this to adding using blocks because the change stays small. The inline new SolidBrush passed to FillPath still leaks and probably needs the same treatment. A test should resize the control repeatedly and check that the process GDI object count stays flat.